The drop-handling code is noisy and has drifted. Many calls spell out full namespaces such as System.Console, System.IO.Path and Microsoft.Xna.Framework types, even though the short names are meant to be usable throughout. The Splice asset-handle prefix is typed out as a literal string in the drop-naming code and again in the OS drop handler, so the two copies can silently diverge. One local in the refusal-message builder has a placeholder-style name. I want this tidied so it reads consistently and the handle prefix lives in one place. How drops are named, positioned and refused must not change.

Right now FileDrops writes out System.Console.WriteLine, System.IO.Path.GetFileName and GetExtension, and new Microsoft.Xna.Framework.Rectangle() in full. NameOf checks for the literal "splice-asset:" to decide that a Splice handle is named by the whole handle. DropImport.OnFileDrop repeats that literal, with a comment saying it matches FileDrops.NameOf. That agreement is only a promise in a comment. If the prefix changes in one place and not the other, an OS drop of a Splice handle would get a different name from the one NameOf gives, and windows would be asked about the wrong string.

My plan is to point both checks at one shared prefix constant on DroppedFileWaveSource, since that class is where these handles are resolved. I'd rather do that than keep a second literal in FileDrops, because a private copy would just move the drift into a new spot. I'll also drop the namespace qualifiers in FileDrops, DropImport, PlayInTime and FailureSummary so the same style runs through all of them. In FileDrops I'm renaming what2 to typeList, because the loop already has a local called what and the "2" tells a reader nothing.

The short names need the right using directives in each file, and those still need a look. Rectangle in particular: if a file also imports System.Drawing, the short name becomes ambiguous, so I'll check that it resolves to the XNA type and not the drawing one. Path and Console could clash with a project type of the same name, so I'll confirm that too. None of this should change behaviour. The empty-rectangle fallback when there is no window still leads to a null point. A mouse read that throws is still logged and gives null. A read failure still logs and raises a toast.

Tests should pin down what stays the same. NameOf should return the full handle for anything starting with the Splice prefix, a bare file name for a normal path, and the path itself when the file name is empty. OnFileDrop should name a Splice handle exactly as NameOf does. The refusal message should still read "these files" when nothing is refused and name a single type when one is. Two types should join with "or", three with a comma after the first and "or" before the last, and extensions that differ only in case should collapse into one.